Three map-logic problems need fixing. A freshly built default region is never registered as the current region. The city safe-point handling still runs after the player is found outside the danger circle. Building the city ID list crashes when fewer than eight cities are available.

In the method that builds a default Region, the code creates it and sets IncidenceOfInfection to 0, then drops it. Nothing else ever sees it, so the shared data probably keeps a stale or null region. I will hand it to the common data singleton through setCurrentRegion. In the per-tick position check, the "outside poison circle" branch calls SetDangerCircle. The isincity block then runs anyway because it is a separate if, not an else. Making it an else-if keeps the two states apart, so safe-point matching only happens when the player is not outside the circle.

The list-building loop indexes citygets from 2 up to 8 without checking Count, so a short list throws. I am bounding the start and the end by citygets.Count instead of returning early, which keeps the normal case (2 through 7) the same. With short lists the start drops toward 0. With an empty list the loop runs zero times. Tests should cover counts of 0, 1, 3, and 10.